The applications index in the registry always lists every application, page by page, and there is no way to narrow it. Staff want to type a patient's last name or SSN and see only the matching applications. Paging should keep working on the filtered results.

Today the Index action passes only page, pageSize and an ascending sort direction to Repository.Applications.ReadAppPage. That method counts and pages the whole base list query. So the only way to find one application is to scroll through pages. I am adding a search string to the repository interface and to the SQL implementation. When it is not null or whitespace, the base query is filtered on PatientName.Last or PatientSsn containing the text, before TotalResults is counted, so the paging totals match the filtered list. Doing the filter in the query rather than in the controller keeps the page counts correct. The controller forwards search and appends it, URL-encoded, to the paging links' AdditionalParameters, so moving between pages keeps the filter.

The existing end-to-end test currently looks up the new application with Single by id in an unfiltered Index(1, 100). That would fail once more than 100 applications exist. I am changing it to search by the unique lastName and assert that exactly one result comes back with the expected appId. I am also asserting that searching "No" + lastName returns an empty list, which shows the filter actually excludes non-matching rows.